The Link Schedules command, and the other commands that share its helpers, use names that no longer match one another. Some pass a parameter to the single-undo helper under one name and some under another, and the link-check outcomes don't say clearly whether work was kept, the user went back, or the user cancelled. I want one consistent vocabulary so the code reads plainly and builds against a single helper signature. After a successful link check, the linked tables must stay in the model.

Today this command calls Transactions.OneUndo with tracked: true, while RevitLinkHost and RevitLinks call it with ensureWarnings: false. Both flags mean the same thing: whether to also take the path used in a workshared model. So I'm settling on a single parameter name, alsoWhenWorkshared, and moving every caller to it, including LinkCommand, LinkMultipleCommand and SheetLinking. I'm renaming the flag rather than keeping either old name because both hide what it actually decides.

The check outcomes have the same kind of problem. The command assimilates the TransactionGroup only on Done, re-runs Run on Recreate, and rolls back otherwise. But ArrangeService returns NoLinkedTables after a completed run, and that outcome falls into the rollback branch, which looks like it throws away tables that were placed. I'm reducing the outcomes to Linked, Back and Cancelled. The service will return Linked when the run completes, and also when nothing was linked, because then there is nothing to roll back and the command reports the problems. Linked assimilates the group. Back rolls back and reopens the first window with the same request. Cancelled rolls back and returns Result.Cancelled. The service's default outcome also has to move off NothingToPlace. The comments here need to follow the new names.

Tests should pin down three things. A completed check keeps its drafting views. Back leaves the model as it was before the dialog. Cancel both rolls back and reports Cancelled.